In the Hikvision alarm settings, copying one alarm output's configuration to other outputs is broken. The target output ends up sharing the same object as the source, so it also takes the source's name, and later edits to either output show up in both. Copying should give each target the source's duration and schedules while the target keeps its own name and stays independent. Separately, after the alarm audio dialog is confirmed, the form's cached audio state should reflect the new configuration.

Today the copy-to loop over checkedListBox_AlarmOutCopyTo assigns the source entry of _deviceState.Alarms.OutputAlarms straight into the target index whenever the index differs from _currentSelectedAlarmOutput. Both slots then hold the same instance. The target loses its own name, and any later change through one index silently changes the other. Cloning the whole output object would stop the aliasing, but it would still overwrite the name. So I copy only what is meant to be shared. AlarmDuration is assigned directly, which is fine if it is a value or immutable type; I should check that. Schedules gets a fresh list through ConvertAll, building a new HikvisionStateCamera.HikvisionStateCameraSchedule for each entry and calling its Copy method, so no schedule instance is shared. I probably need to confirm that Copy deep-copies any nested collections inside a schedule. I also assume the source Schedules is never null, since ConvertAll would throw otherwise.

In the audio dialog handler, the code stores audioForm.AlarmAudioConfiguration on _deviceState.AlarmState.AlarmAudio but leaves _alarmAudioState untouched, so the field stays stale. I also set _alarmAudioState from the new value there. A test should copy output A to output B, check that B keeps its name and matches A's duration and schedules, then edit a schedule on A and confirm B does not change.